Whether a line member connects to nodes along its length currently depends on its kind being the enum's zero value, not on it being a truss. Truss lines should never connect at inner nodes and frames always should, even if the kinds are reordered or extended.

Today `ConnectsInside` returns true unless the member is a `LineElement` whose `Kind` equals `default`. That works only while the zero value of the kind enum is Truss. If anyone reorders the enum or puts a new member first, truss lines would start connecting at inner nodes, or frames would stop. The crossing-node logic further down relies on this predicate, so the model would change without any error. I'll compare against `LineElementKind.Truss` by name and update the summary and the comment to say truss. I won't add a test for the enum's zero value, because that would keep the fragile assumption in place.

The outcome stays the same for non-line members: arcs and splines connect whatever their `Kind`, because the `is LineElement` check is unchanged. I still need to look for other places that compare a member kind with `default`. I should also check how a missing kind is read back from saved drawings, since that probably also assumes the zero value means truss. A test should check that a truss `LineElement` gives false, a frame gives true, and an arc or spline gives true for every kind.